Some local variable names in the rate table applet's clone and formula-validation code are misleading. The single rate table detail fetched from the component list is named as if it were a collection. Its separately loaded copy carries a vague "Temp" suffix. The flag deciding whether a detail may be cloned has a cryptic name, and the AppletUtilities instance has a garbled one. These names make the clone logic hard to follow and easy to misread. I want them renamed to describe what each variable holds, with behaviour left exactly as it is.

In the clone path, the code gets the rate table detail component from CompList by _RATETABLEDETAIL and stores it in a variable called rtdColl. It sets RateTableDetailKey from rtkeys.NODEKey and loads it. If RangeValue is true, it builds a second IRateTableDetail through ServerApplication.NewComponent, loads it by the same key, and passes it to CloneRateTableDetail. The comment explains this keeps the CompList component as it was loaded. Otherwise, a boolean drcState starts true and goes false when the node name equals RateTableSetupDefaultNode.NodeName and RangeValue is false. Only when it stays true does the clone popup applet open. Further down, formula validation creates an AppletUtilities instance named _applestupuities. It calls ValidateFormula with either _RATETABLESETUPMoniker or _RATETABLEDETAILMoniker, depending on CurrentGroupName.

Each name misleads a reader in a different way. rtdColl suggests a collection, but the variable holds one detail component, the one owned by the component list. rtdCollTemp hides the one fact that matters about it: it exists only to be handed to the clone routine, so the list component is left alone. drcState is not self-explanatory, and the comment beside it talks about disabling a context menu, which says little about what the check actually gates. _applestupuities looks like a typo of the type name. I am renaming them to rtdComp, rtdToClone, canClone and _appletUtilities.

I am choosing a pure rename over other cleanups the code invites. The comparison canClone == true could become a plain boolean test. The two nearly identical ValidateFormula calls could share one call with a chosen moniker. Doing either would turn a readability change into a behavioural review, so both stay as they are. The existing comments also stay, including the one calling the default value NULL, even though the condition really tests the node name and RangeValue.

The risk to check is scope. Each variable is local to its block, so I need to make sure no other use of the old names remains in the method bodies, or it will not compile. rtdComp must not clash with any existing local or field in that method. The same goes for _appletUtilities, whose leading underscore looks like a field name; I should check that no class member already uses it. If a field of that name exists, the local would shadow it, and that needs a look before I commit to the name. rtdToClone lives inside the RangeValue branch, so it cannot leak outward.

Since nothing observable should change, tests should confirm equivalence. Cloning a range-valued detail should still clone directly, with no popup, and leave the CompList component unchanged. A non-range default node should still be refused without the popup opening. A non-range, non-default node should still open the clone applet. Formula validation should still use the setup moniker for the Table group and the detail moniker for all other groups.